When a car or gear is unlocked in the shop, the unlocked look (the unavailable shader and unlocked colour) lands on the wrong sprite: another item changes appearance and the one just unlocked does not. Each unlock should restyle the sprite of the item actually unlocked.

In the unlock branch of ShopScreen, the switch on GameParams.ItemType first passes the id through CarByOrder or GearByOrder, then uses the result to index carSprites or gearSprites. The sprite arrays are probably already indexed by item id, so the extra mapping picks a different slot whenever an item's id and its display order differ. Only items whose order equals their id look correct, which probably explains why the bug is easy to miss. The fix is to index both arrays with id directly, in both the Cars and Gears cases. I still need to check where carSprites and gearSprites are filled, to confirm they are id-ordered. I should not remove CarByOrder or GearByOrder, because other code may still rely on them.

The Debug.Log in the Gears case still reads gearName through GearByOrder(id), so it may print a different item's name. That line needs a look too. A test should unlock a car and a gear whose id differs from its order. It should then check that carSprites[id] and gearSprites[id] get unAvailableShader and unlockedColor, and that the sprite at the mapped index is left unchanged.